Mapping a grid cell to its underlying data cell asks for the full merged range of a merged cell twice. That is redundant work on a path that runs often. Also, CanEditCell is visible across the assembly although it should be class-only. Behaviour must stay the same.

For a C1FlexGrid, the method first calls GetMergedRange(row, col, false) to test IsSingleCell. Inside the branch it calls the same thing again to fill `all`, next to the `shown` range. I will compute `all` once, before the check. When the grid is not a C1FlexGrid, `all` falls back to default(CellRange). The `mg != null` test still short-circuits first, so that default is never read. I prefer this to nesting the null check, because the condition keeps its current shape. The change is only equivalent if GetMergedRange has no side effects, so I still need to check that. The early `return col` when the shown range's top-left is not (row, col) stays as it is, and so does the mapping of dataRow to all.TopRow.

Making CanEditCell private means no type outside this class and its nested types may call it. I need to find any callers elsewhere in the assembly and adjust them along with this change. A test should cover three cases. For a merged cell, a non-anchor position returns col, and the anchor maps to the merged range's top row. A single cell maps to itself. A grid that is not a C1FlexGrid behaves as before.